Sending a score in the game client misbehaves in several ways. If nobody has subscribed to OnSendScore, the score callback throws instead of quietly finishing. If the connection drops while the answer is being read, the error escapes the callback instead of being reported as an "error" result. Player names containing characters such as "&" or "=" are cut up in the request URL. Failed synchronous requests can also leave the response open. Score sending should report errors reliably, whether or not anyone listens, and send names intact.

Right now SendScoreComplete wraps only EndGetResponse in a try. When that call fails it raises OnSendScore with an "error" result. The rest runs outside any handler: making the StreamReader, calling ReadToEnd, and closing. So a chunked answer that stops partway throws out of the async callback. The event is also declared with no default, which means OnSendScore(resu) raises a NullReferenceException when no one has subscribed. In doRequest the response is closed only when everything succeeds, so if reading fails it stays open.

I'll move the read into the try and close _res in the catch whenever it was obtained. I'll also give OnSendScore a default empty delegate. The alternative is a null check before each raise, but there are several raise sites, and the default delegate handles all of them in one place. In doRequest I'll declare resp outside the try so the catch can close it. SendScore places name directly into the query string, so I'll escape it with Uri.EscapeDataString. mac and code stay as they are, since they carry hex and dotted digits. The static request helper, the upload code and the config reader have the same kind of leak and unescaped fields, so they need matching fixes.

A test should point SendScoreComplete at a loopback server that sends a chunked header followed by a truncated body. It should do this twice, once with a subscriber and once without. The subscribed run must see "error", and the unsubscribed run must not throw. It also makes sense to check that a name like "Tom & Jerry" arrives whole once unescaped.